The machining chain window is a singleton that hides instead of closing, but after the machining project changes it can still show the previous project's chain, and its file dialogs can open in the old project's folder. Whenever the project changes, whether the window is visible, hidden, or not yet shown, the chain page should reflect the current project and its folder.

Right now the window subscribes to `MachiningProjectChanged` in `OnLoaded`, unsubscribing first so the handler is never attached twice, and drops the subscription in `OnUnloaded`. `OnServiceProjectChanged` then hands the accessors to the page again. This ties the page's freshness to the `Loaded`/`Unloaded` lifecycle, which fits poorly with a window that only hides. Until the window is first shown, the page has no accessors at all. If `Unloaded` ever fires while the instance is kept for reuse, the subscription is gone, and a `Loaded` that puts it back probably cannot be relied on to fire again. Project changes then stop reaching the page.

I'd rather subscribe once in the constructor for the whole life of the window and hand the accessors straight away, right after `MachiningProjectService` and `UserService` are assigned, which the getter and setter rely on. The handler ignores its arguments and just calls `HandAccessors`. Since there is no unsubscribe anymore, I still need to confirm that the service does not outlive the window in a way that matters. A test should change the project while the window is hidden and again before it is first shown, then check that the page shows the new chain and uses the new project's base directory.